The KSeF v_2 invoice adapter carries using directives it no longer needs. These include the JPK helpers, the v_2 model namespace and the documents helpers. They add noise, warnings and possible name ambiguity. The file should import only what it uses, and behaviour should stay the same.

The adapter file in magazyn.Logika.eFaktury.KSeF.Adapters.v_2 imports magazyn.Logika.JPK.Helpers, magazyn.Logika.eFaktury.KSeF.Model.v_2 and magazyn.Logika.Helpers.Documents. As far as I can tell none of their types are referenced. This is part of a wider using-cleanup across the project. Other files are dropping stale imports too, and in some of them short names like Helpers.Ustawienia become Ustawienia, or a using alias changes target. So namespaces are being tidied in general.

My approach is simply to delete the three directives and leave the rest alone. Keeping them "just in case" only invites ambiguous-reference errors as namespaces shift. The risky part is the v_2 model namespace. If any type or extension method is still resolved through it, the build breaks. I have to compile and check that every symbol still binds to the same type, especially where names might clash with magazyn.Logika.Model. There is nothing to unit-test beyond the build staying green and the existing KSeF serialization tests still producing identical XML.